The firmware update window reports "Upload OK" even when the upload throws an exception. The only sign of the failure is a trace line. Users are told the firmware update succeeded when it didn't. A failed upload should say so plainly in the progress text.

In the upload handler, the upload work runs inside a try block. The catch for Exception only writes to Trace with the "[UpdateFirmwareWindow::OnUpload]" prefix, then the finally block runs. After that, the status text is set from a single check. If myIsCancling is set, it reads "Upload aborted." Otherwise it reads "Upload OK". Nothing records that an exception happened, so any failure falls through to the success message.

I'll declare a local flag next to theCalbezoStorageCluster, before the try, and set it inside the catch. The final status then has three branches, and the failure case gets "Upload failed.". Cancellation keeps priority, because a cancel may itself surface as an exception and should still read as aborted. A local flag fits better than inspecting other state because the catch is the only point that knows the upload broke. A check should confirm that a thrown upload error shows "Upload failed.", a cancel shows "Upload aborted.", and a clean run shows "Upload OK".